When importing questions from another .quiz or an old .aqm file, a conversion that fails part-way leaves its half-built project as the current one instead of the user's own quiz. Even when import works, the group that was selected in the user's project is not kept. After any import, successful, cancelled or failed, the user should be back on their own project with the same group selected.

OpenQuiz records ProjectFile.Current in oldcurrent when it starts. Its finally block only re-enables the main QuestionList and turns SuspendUpdates off. When importing, the converter creates a fresh Quiz and makes it ProjectFile.Current. If conversion then fails, it returns false with that Quiz still current, and nothing here swaps it back or closes it. Switching projects probably also moves Zaldaren.Design.Project.CurrentScene, so the user's selected group is lost even when import succeeds.

I'll put the cleanup in the existing finally block. That one place covers every exit, including exceptions, and I don't have to chase each return path. I'll also record the scene at entry next to oldcurrent. In finally, I close the current project only when it differs from oldcurrent, so the user's own project is never closed, and I check it for null before Close. Then I restore oldcurrent, and after that the scene, since setting the project may reset the scene. Tests should pin down two things. A failed .aqm import leaves ProjectFile.Current as the original quiz. A successful import keeps the same current project and selected group.